The delete-report path in FastWebReportsHost hard-codes the sales report's 32-character id as string literals for both the ".off" marker and the own ".json" copy. If that id ever changes or is mistyped in one place, the delete silently targets the wrong files. It should use the single shared id.

Today the handler takes the user's reports directory from ReportsDir(session.UserId, true). It writes an empty marker named "f0010000000000000000000000000001.off" there, then builds the own-copy path from the same id plus ".json" and deletes that file only if it exists. The id is typed out twice. Elsewhere the sales report is probably already known by a SalesReportId name. That leaves two copies of one id that can drift apart, so the marker and the deleted file could stop matching the report the rest of the host serves. I'll build both file names from SalesReportId with the ".off" and ".json" suffixes. This matches the related cleanup that swaps the -1 literal for AllUsersId.

Behavior should stay the same, as long as SalesReportId really holds that same string. That needs a look before I rely on it. Nothing else in this handler changes. A repeated delete still answers ok, because the own copy is removed only when it exists. A test should pin down that after a delete the directory contains SalesReportId + ".off" and no SalesReportId + ".json". It should also check that a second delete still succeeds.